The unsafe interop helpers are full of casts that do nothing. Typed pointers get cast to void* before being passed to delete, returned from functions declared to return void*, or assigned to void* locals. A null argument gets cast to Exception. These casts make the deallocation and construction helpers harder to read and obscure which pointer is actually freed. I want them cleaned up across the module so the code says only what it means, without changing any behaviour.

Today the range and element helpers write delete((void *)_Ptr) or delete((void*)s), even though any typed pointer already converts implicitly to void* in C# unsafe code. DeallocatePointRange, DeallocateStringRange and DestroyStringElement do this, and so does the guarded-construction cleanup in ConstructStringGuarded, which calls delete((void*)target, place). The `place` local is initialised with an explicit cast, and DestroyStringElement casts `s` again on return. InitializeLanguageSupport passes (Exception)null to RaiseLoadFailure. None of these casts changes the conversion the compiler already performs. They are noise left over from a C++-style calling shape.

I remove the casts instead of introducing typed delete overloads. The existing delete(void*) and delete(void*, void*) signatures are exactly what callers need, and implicit conversion keeps overload resolution unchanged. The one cast that could matter is on null. Dropping (Exception)null is fine only if RaiseLoadFailure has no second overload for which a bare null becomes ambiguous or binds differently. I still need to check its overload set before relying on that. The (LanguageHandleSlot*)s cast stays, because it converts between two distinct pointer types and is not redundant. The same cleanup applies in the sibling modules: deallocators, ElemHandle destructors, and the memutil_free calls. It also covers a few reads where the pointer is already typed, such as GetElementData and WStringBuffer_GetChars. In those places I have to confirm the return type really matches before dropping each cast.

Behaviour must be identical. A test should check that destroying a string element with bit 0 of flags set frees the memory and returns the same address. It should also check that a failing copy inside ConstructStringGuarded still releases the placement block, and that the load-failure path still raises with a null inner exception.